When a collecting workplace's bag is emptied and money comes back within the short hide delay, the bag disappears anyway. It should stay shown while it holds money. The bag's turn toward the drop point should also use the proper rotation angles.

Today, when the bag's money reaches zero, the view starts DelayedBagHide, hides the amount text at once, and resets the bag to the drop point. That coroutine waits 0.2 s and then calls _bag.SetActive(false) without checking anything. If the collector drops a new load inside that window, the show branch makes the bag visible again, but the pending coroutine then hides it. A full bag is left invisible. I want the coroutine to check _workplace.BagMoney when it wakes, and hide the bag only if the money is still zero or less. I prefer that to cancelling the coroutine from the show branch, because it needs no stored coroutine handle and it covers any refill path. The robbery view's end-of-frame hide has the same race and needs the same guard.

Separately, the DORotate call passes rotation.ToEulerAngles(). As far as I know, that is a deprecated Unity API that returns radians, while DORotate expects degrees. I will switch it to eulerAngles. A test should empty the bag, refill it about 0.1 s later, and assert that the bag is still shown after the hide delay.